An exception date that the sync hands over as a wall time under the zone "UTC" currently ends up in the written calendar as TZID=UTC with a trailing 'Z', or otherwise in a form the server may not read. Such a date should be written as a plain UTC time with 'Z' and no TZID. That way a deleted occurrence of a recurring event is excluded correctly on the server.

Today EventDate treats any non-empty TZID as a real zone as long as the date's Kind isn't Utc. It copies the TZID into the written parameters and formats the value as unspecified wall time. The sync gives a deleted occurrence as a wall time (Kind Unspecified) with TZID "UTC". That produces TZID=UTC on the EXDATE, which is awkward, though it follows the documented rules. I want "UTC" handled as a special case. GetParameters should not emit TZID when it is "UTC". When formatting, with no TZID in the written parameters but the source TZID being "UTC", I specify the Kind as Utc and format it directly. I don't call ToUniversalTime, which would shift an Unspecified value by the local offset. Normalising at the sync side instead would leave the writer open to the same input from elsewhere, so I'd rather fix it in EventDate. I'll also update its doc comment.

All-day dates still win, since VALUE=DATE is checked first. A Utc-kind date with a real TZID still writes as 'Z', as before. The test extends WritesDatesByKindAndZone: an exception date of 2025-03-17 08:00 under TZID UTC on the UTC event must come out as "EXDATE:20250317T080000Z". The existing DTSTART assertions keep pinning the other cases.